When one simple event-log filter's criteria are appended into another, both filters end up holding the very same criterion objects. Editing a criterion in the merged filter then silently changes the source filter too. Each filter should own independent criteria after appending.

Right now AppendCriteria casts the incoming config to SimpleFilterCfg and walks cfg.Criteria, handing each SimpleFilterCriteriaCfg straight to AddItem. The doc comment says so outright: the same objects are added, not copies. So the merged filter and the source share mutable state, and any later edit on one side leaks into the other. I'll pass AddItem a new SimpleFilterCriteriaCfg built from itm instead. I'm relying on that copy constructor taking an existing criterion. If it doesn't exist or copies only some fields, it needs a look. Cloning at the call site keeps AddItem's contract unchanged for other callers.

The 255 limit still applies per item, so a throw partway through still leaves the earlier copies added. I'll keep that sentence and update the rest of the comment. The grouped-filter counterpart has the same aliasing, adding child criteria and groups directly, so it should clone through CreateCriteriaGroup and CreateCriteria as well. A test should append one filter into another, mutate a criterion in the target, and assert that the source is unchanged.